A group's project types can be looked up today but never stored. Their custom fields are lost, and a project's type cannot be changed once the project is made. Users need to edit a group's project types with their fields and have those edits kept. Users with the right to do so also need to change a project's type.

The manager wrapper can find a group's project definition but has no way to write definitions back. It also has no project operation that touches the type: Acknowledge and ChangeDueDate go through Update with a ProjectChange, and nothing sets ProjectType or ProjectTypeGroup. For saving, I fetch the current GroupRecord from the server through Native.Call and GetGroup, not the cached Native.Groups entry, so the rest of the group is as fresh as possible. I replace its ProjectDefinitions with copies of each wrapper's record made through Module1.Copy, so later edits to a wrapper do not leak into the stored group. Then I hand it to a new Native.SaveGroup, which also refreshes the cached entry when the group is already in the cache.

For the type, I follow the existing pattern. Require checks UserRoleRight.CanChangeProjectType, and then Update applies a ProjectTypeChange, where null means no type. A test should round-trip the definitions through a fresh login, including field value numbers and combo options, and check that an unknown type name throws.